Two TSP form tests each build the same eight-point circle of cities and then click every point onto the map with the same hand-written loop. The copy-paste makes the tests harder to read and easy to drift apart. I'd like the shared setup of "put N cities on the map in a circle" to live in one place, so each test states its setup in one line and new tests can reuse it.

Right now the `Circle` helper only computes the points: `count` positions around the centre (300, 150) with radius 100. Each test then loops over the result and calls `Click` with `MouseButtons.Left`, which raises `fpDrawing_MouseDown` on the form. Both tests shown do exactly this with 8 cities before doing anything else. The second test then clicks `cities[3]` left and `cities[5]` right, and the first checks the route against `Perimeter`. So both still need the point array back. Splitting the two steps buys nothing, because no caller uses the points without placing them.

I'll fold the clicking into the helper. It will take the form and the count, do the left clicks in order, and return the same array. I'm naming it `PlaceCities` because `Circle` no longer says what it does. I'll add a short summary comment. The geometry, the click order and the button stay exactly as they are, so the form gets the same sequence of events and the assertions don't change. The behaviour I need to protect is that the returned points are the ones actually clicked, in that order, because later indexing and the perimeter check depend on it. Any other callers of `Circle` in this file would also have to move to the new helper.